The registration request rejects valid 18-character Chinese ID card numbers whose last character is the checksum letter X (in either case). It accepts only all-digit values. Users with such IDs cannot register, so the idcard check on IdCard should allow X or x in the final position while still rejecting other letters.

The IdCard property on the user registration request has a MireVoRequestParameter attribute. That attribute fixes the length at exactly 18 and turns on NeedRegExp with the pattern \d{18}. So any value with a letter fails, including the common X checksum form. The length bounds already fit. Only the pattern is too strict. I'll change the pattern so it takes seventeen digits followed by either a digit or an X/x. I'll leave the other attribute arguments as they are. Listing the allowed final characters keeps the check tight, which a loose alphanumeric class would not.

The tests need to change too. The current failing example ends in X, which will now pass, so the negative case should use a different trailing letter, such as A. It should still throw with a message containing "regular expressions". The positive case should show that an X-terminated ID passes through Parameters["idcard"] unchanged. I'll also check that the regex is matched against the whole value and not just a substring, since a loose match could hide a bad ID. That depends on how the attribute applies ParamRegExp, which I still need to look at.